Turning on the ore pins option does nothing. Its description says it pins the ore rocks the wishbone has found, but wearing the wishbone never finds any rocks, so no pins ever appear. Server owners also have no way to allow wishbone finding or to set how far it reaches. The three ore pin options have clumsy names that are hard to understand in the config manager. Separately, players want to open a smelter's, kiln's or other station's queue with a key and choose what it takes in, in what order and how much. Server owners should be able to switch this on or off.

The settings method already binds three player options for ore pins through Own(...), so each one follows the server while the server controls player options. The descriptions promise pins on rocks "the wishbone has found". WishboneFinder, though, only holds a Known list, and its Tick is empty. No rock is ever added to Known, so whatever reads that list for pins finds it always empty. The need is a real finder, plus server settings to gate it and to set its range.

I'm giving WishboneFinder two Synced fields, Finds and Reach, and binding them here in SecWorld with the existing helpers. Finds uses Bind with a default of false, so nothing changes for a server until it opts in. Reach uses Range with a default of 50 and bounds of 10 to 200. The old Reach option under ore pins keeps its own 5 to 200 range and its 40 m default, because it does a different job: it limits which found rocks get pinned near the player. It does not set how far the wishbone looks. In Tick I check once a second, drop destroyed rocks from Known, and return early if Finds is off, there is no local player, or the wishbone isn't equipped. Then I add rocks within reach that have a valid ZNetView and that OrePins.Marks accepts. If Reach is somehow unbound I fall back to 50. Gating on the equipped item, and not on a status effect, keeps the check simple and reads the inventory directly.

While I'm here I'm renaming the ore pin keys to "Mark ore on your map", "Ore mark range" and "Your own ore names", so they read as plain sentences. The new wishbone description refers to "Mark ore on your map" by name, so the two need to match. The cost is that players who already set the old keys will probably lose those values, because BepInEx binds by key. Since the feature never worked, that loss is small.

The station queue needs a server toggle and a key. Queues goes through Bind with a default of false, next to the other StationRules settings in SecCraft. The key is a plain Config.Bind KeyboardShortcut that defaults to KeyCode.None, so it is off until a player picks a key. It deliberately isn't synced, because a key binding belongs to each player. Where the queue is stored, how the panel works and what the ward checks do are handled in other files, and those still need to line up with these settings.

Tests should cover both features. For the wishbone: with Finds on and the wishbone worn, an ore rock within Reach ends up in Known. With Finds off, with the wishbone not worn, or with the rock beyond Reach, nothing is added. For the queue: with Queues on and a key set, pressing the key near a smelter opens the panel. Its buttons should write the plan into the station's ZDO in the expected order and format. The eight-line cap message should show. Someone else's ward should block edits, and stepping away should close the page. After each test, the settings go back to off and the key back to none.